XAdES signatures made with ECC keys on PKCS#11 cards do not verify: the SignatureValue is written as a DER-encoded ECDSA structure, while XML signatures expect the raw r followed by s. RSA certificates whose private key sits in a CNG key storage provider, not a legacy CSP, fail with "RSA private key alınamadı" even though the key is usable. A certificate supplied as a PIN-protected PKCS#12 file cannot be opened with its private key. All three cases should produce valid signatures.

Today, after the PKCS#11 device returns the raw ECDSA output, the isECC branch passes it through ConvertEccRawToDer before returning it. That suits CMS, but in XMLDSig the ECDSA SignatureValue is the fixed-length r || s concatenation, so a verifier reading our XML gets a DER blob and rejects it. The card's raw output is already the right shape, so I return it unchanged for both ECC and RSA. ConvertEccRawToDer may still have other callers; I need to check that before deciding whether it stays.

For the Windows store path, `cert.PrivateKey as RSACryptoServiceProvider` yields null whenever the key is not a CSP key, so CNG-backed keys hit the exception. GetRSAPrivateKey returns an RSA for either kind. The OID overload of SignHash belongs to RSACryptoServiceProvider, so I switch to SignHash with a HashAlgorithmName (SHA384 when useSha384, otherwise SHA256) and PKCS#1 padding. It still builds the DigestInfo itself, so the bytes signed do not change. The comment saying ECC never reaches this branch still applies. The same cast appears in the CMS signer and the CNG provider's VerifyPinAsync and signing, so those get the same treatment.

For other device types the certificate is built from RawData alone. Passing the PIN as the password lets a PKCS#12 file open with its key. A plain DER certificate should still load as before, but I want to confirm that with a null PIN. The test signs enveloping XML with an ECC key on a fake PKCS#11 card, canonicalizes SignedInfo, and checks that SignatureValue verifies as the raw r and s.